The HUD test for the cursed-energy refill cheat still presses F and checks Cleave's cooldown. The key bindings now put the technique we want to exercise on R, Dismantle, so the test probably no longer drives the intended ability. Update the test so it spends energy with that technique and confirms that F6 restores both energy and its cooldown.

Right now the test grabs SukunaController.Instance, presses F and asserts that Energy is below MaxEnergy and that Cooldown(TechInfo.Cleave) is positive. It then presses F6 and expects full energy, a zero cooldown on Cleave, and "Cursed energy refilled" in the drawn HUD text. The technique meant to be used here is Dismantle on R, so the test should press that key and query the matching cooldown. I'm inferring the current key mapping. I still need to look at Sukuna's input handling to confirm R fires Dismantle and that it costs energy and starts a cooldown.

The fix is small: press Key.R and check TechInfo.Dismantle in both assertions. The F6 key, the energy checks and the refill message stay the same. I'm keeping one technique instead of checking several. What matters is the pairing: the key I press has to map to the technique whose cooldown I read. Otherwise the "> 0f" check could pass or fail for reasons unrelated to the refill cheat.